The App class keeps the value returned when it turns off WOW64 file system redirection in a field called _zeroPointer. That name describes only the starting value, not what the field holds, which misleads readers. Give it a name that says what it stores.

In the App constructor, _zeroPointer starts at IntPtr.Zero and is passed by ref to Wow64DisableWow64FsRedirection. The call writes the previous redirection state into it. After that the field is no longer zero, so its name describes only its value before the call. The comment above the call even has to explain that the saved state lives in a field named for zero. I am renaming it to _oldRedirectionValue, which matches what the API stores there, and updating the comment to match. A comment alone would not fix the name, and a broader refactor is not needed to make the meaning clear.

Behaviour stays exactly the same. It is still a readonly IntPtr, still set to IntPtr.Zero first, and still passed by ref in the constructor, which C# allows for readonly fields. I still need to check the rest of the file for other uses of the old name. The field is private, so nothing outside the class should break. No behavioural test is needed. The build compiling cleanly is the check that every reference was updated.